The L variable, with I2 or I3, outputs only the tag's second or third place. Other place output can add the first place after the second, as the places.add-p1-to-p2 setting says, but L ignores it. So the same event reads differently depending on where it appears. L with I2 or I3 should follow that setting by default. A per-use option should force the first place on (CG) or off (NG). The documented rules for map and place-page links also need tidying: links follow the plain place name only, never the RAW, CLEAN, LATLONG or NOTE forms.

Today TagPlaceHandler parses IN/NP, I2/I3, the form codes RAW, CLEAN, LATLONG and NOTE, and NG, which clears a `_links` flag. When it formats, it adds the "in" prefix if asked. It then appends `MapLinks.GetLinks(...)` for events when links are on and the form is empty or CLEAN. Nothing ever refers back to the first place, so I2 and I3 always yield the bare secondary place. That is why L disagrees with output that honours places.add-p1-to-p2.

I am giving NG a new meaning, "don't add the first place", and pairing it with CG, stored as a nullable `_addFirst`. Null means fall back to the setting. I read the setting through `vc.OutputContext.MapLinks` as an `IPlaceLinks` with `AddP1toP2`, which needs the GedSite.Mapping using. I keep one local for the links object because it also supplies `GetLinks`. With NG gone as a link switch, links depend only on the form and on the tag being an event. Only the plain name gets them, so CLEAN now loses its links along with RAW, LATLONG and NOTE, which the new doc comment states. Existing templates that use NG to hide links will change behaviour, so their uses and any user docs still need a look.

Edge cases. The first place is appended only when the form is empty and the index is above 1. It is appended only if `tag.Place!.GetPlaceByIndex(1)` actually returns a Place, so a missing first place adds nothing. I add ", " plus `first.Format()` before the prefix step, so "in" leads the whole phrase rather than splitting it. The links come after the appended first place. They are still built from `place`, the selected secondary place, and that probably should be confirmed as the wanted target. The empty-text early return still happens first, so an empty secondary place never picks up a dangling first place.

Tests should pin down several behaviours. I2 with the setting on and off should give the combined or bare name. CG and NG should override the setting in both directions. I1 should never gain anything. RAW, CLEAN, LATLONG and NOTE should carry neither the first place nor links. IN should put the prefix ahead of the combined text. Events should still get links after the plain name.